When the teach-task player starts on a machine where the resource capability cache has never been written, reading the config finds nothing, the configuration stays null, and no task type can be resolved, so tasks cannot play. The cache should be produced automatically when it is missing, without visible windows or user action, before the config is read, so a fresh install works on first launch.

Right now Read stores the manifest table in _manifestMetaList and then loads the config from CachePath with JsonConvertUtils.JsonFileToObject. If the file is missing or unreadable, _teachTaskDeriveClass ends up null and every task type lookup fails. Nothing in this path creates the cache. The program that writes it, ResourcePlayHelper.exe, sits in the application base directory, and it also writes the resource player's cache. So whichever factory gets built first can run it once and both caches get filled.

Before the JSON read, I run the helper only when CachePath does not exist and the helper file is present. I start it with UseShellExecute false and CreateNoWindow true so nothing flashes on screen. Then I block on WaitForExit so the read that follows sees the file. I build the path by joining AppDomain.CurrentDomain.BaseDirectory directly to the file name, which relies on that directory ending with a separator, as it normally does. If the helper is absent, or exits without writing the file, the old behaviour of a null config stays. A test should confirm three things: the helper is skipped when the cache already exists, it is skipped when the helper is missing, and a fresh run produces a loadable cache.